When a channel is left out of the PRN flow mapping, the flow numbers skip a value (for example 0, unmapped, 2). The direction lookup then mishandles the flows after the gap instead of giving each one the direction of its array. Each flow should keep its own array's direction however the flows are numbered, so exported PRN direction codes stay correct.

Right now `channelDirections` gets one slot per distinct entry in `activeFlowMapping`, but the loop indexes it by the flow number itself. If the flows have a gap, as with a mapping like 0, 255, 2 where the middle channel is probably treated as unmapped, then flow 2 points past the end of a two-slot array, or into the wrong slot. There is also a second fault. `sharedArrayIndex` is a single int shared by every flow, so each time a new flow is seen it overwrites the array remembered for an earlier flow. The mixed-direction check (`Array != sharedArrayIndex`) then compares a channel with whatever flow was recorded last, not with its own flow.

I'll size `channelDirections` to the highest flow number plus one, and to zero when there are no active flows so that `Max()` never runs on an empty sequence. Sizing by the count of flows and remapping flow numbers to dense indices would also work, but indexing by flow is what the loop already does. `sharedArrayIndex` becomes an array of that same length, filled with `UnknownOrMixedDirections`, and both the assignment and the comparison use `[flow]`. Unused slots between flows stay null, which should be fine as long as callers only ask about real flows, and that is still worth checking. The test should build the lookup with the mapping 0, 255, 2 against the sample setup, where the second array faces south. It should check that channel 1 gives "0" and channel 3 gives "2".